Several names in the installer and the channel-note reader don't say what they hold, which makes the code harder to follow. The local-chunk lookup calls a chunk's plain size "Packed". The loop that indexes chunks names each file "old_" even though it walks the target files too. The gather-progress counter is called "looked2". The channel reader's key parameter is "openKey" when it takes a public key. These names should describe what they hold, and behaviour must stay exactly the same.

In the install path I build a `local` dictionary that maps each chunk hash to a path, an offset and an int. That int is filled from `c.Size`, the chunk's size as listed in the manifest, and `Copy` compares it against `c.Size` again before it reads anything. Calling it `Packed` suggests a compressed or on-the-wire size, which it is not. A reader could wrongly think the size check in `Copy` compares two different kinds of size. `Size` is the honest name, and it matches the `c.Size` it is stored from and checked against.

The loop that fills `local` iterates over `(old?.Files ?? []).Concat(target.Files)`, so it covers the old files first and then every target file. Calling the element `old_` is wrong for half the sequence and contradicts the comment just above it, which explains why old files come first. I'm renaming it to `file`. The comment stays as it is because it is still accurate. `At(file)`, the `Length(p) != file.Size` skip and the chunk walk do exactly what they did before.

The counter `looked2` adds up the bytes of chunks that are already held or copied, and it is reported as `Step.Gather` against `measure`. Its name gives no hint of that, and the trailing digit suggests a leftover. `gathered` ties it to the step it reports. It is only ever assigned inside the `say(new Progress(...))` call, so renaming it is purely local.

In `Keys.Read`, the string parameter is base64 that goes straight into `ImportSubjectPublicKeyInfo`, so `publicKey` is the accurate name. Nothing about the deserialisation, the UTF-8 handling of the payload or the `VerifyData` call changes. This is the one rename that reaches outside the method, because parameter names on a public method are visible to callers using named arguments. I should search the project for `openKey:` and update any call site. Positional calls are unaffected.

The tuple element rename has to happen in two places together: the declaration of `local` and the parameter type of `Copy`. Tuple element names are erased at runtime, so there is no behavioural risk. Keeping them identical just keeps the two readings consistent. I considered renaming the field to something like `Length`, but `Size` matches the `Chunk` and `FileEntry` vocabulary already used around it. No test needs new assertions, since nothing observable changes. The existing tests that cover reuse of local chunks, the gather progress reaching `measure`, and reading a signed channel note should all still pass unchanged. If nothing exercises the case where `Copy` rejects a local entry whose size differs from `c.Size`, that would be worth pinning down while I'm here.